A chunked story read stops after its first piece. With ChunkingEnabled set, the first reply already closes the read's context, so later chunks of the same story never reach Completed, and Busy goes false too early. A chunked read should keep its context open and raise Completed for every chunk until the one marked as the end, or until an error. It should stop reporting Busy only then. The test fake of the streaming news server also needs to be able to send a reply as several begin/end-marked messages, so this behaviour can be covered by a test.

In the story read's reply handler, once the timer is disposed, the code always unhooks OnReadResult from m_ReadTask.NewMessage, closes the task and sets m_ReadTask to null. Busy reports whether m_ReadTask is non-null. That fits a single-message reply. With chunking, though, the server sends several messages on one channel, and only the first is ever seen. The fix is to keep the task open when ChunkingEnabled is set and the message is neither an error nor marked as the end. A non-chunked read, or any error, still closes right away. I'm choosing this over some buffering scheme because callers already get Begin/End per Completed event, so passing each chunk through is the natural contract. The Busy comment also needs updating to say the last chunk clears the context.

To test this I need FakeQuipServer to split a reply. Right now it writes one plain header plus payload per request. I'll add a public ChunkBreak character ('\u0001', unlikely in real content). A reply that holds it gets split into pieces, each sent with its own header, with a 200 ms pause between pieces so they arrive as separate reads. When there is more than one piece, the first header gets the begin flag (0x10 in byte 5) and the last gets the end flag (0x08). A reply without the break still yields a single unmarked message, so existing tests are unaffected. Error replies go through the same split, keeping the 0xFF status on every piece.

Changing byte 5 invalidates the checksum in bytes 21..24. So a Mark helper recomputes it as the one's complement of the byte sum over bytes 0..20, written big-endian. I'm assuming that matches what CreateQuipHeaderBuffer produces. This probably needs a check against QuipHeader, since a mismatch would make the client reject the header. Mark clears both flag bits before setting them, so a middle chunk carries neither.

The test should answer an "R " request with three pieces and set ChunkingEnabled. It should collect Completed events until End or an error. Then it asserts that no event has an error, that the contents join to the full story, and that Begin runs true, false, false. It also checks that Busy is false afterwards and that the client sent the expected "0C 8 " request.